The pirate boss's projectiles misbehave. One projectile can report a hit to the boss more than once, so a single shot may register repeated hits. Destroyed projectiles also leave things behind: a delayed self-destroy still fires, and the boss's death event still points at them, which can raise errors later. Each projectile should count one hit at most and clean up fully when it goes away.

Right now OnTriggerEnter2D calls projectileOwner's GizmoBoss.AttackHit whenever the collider matches a boundary, rock, player or shield tag, or is any non-trigger collider. Nothing stops it from running again. After the first hit the BoxCollider2D is set to isTrigger and the object lingers for the crash animation, so another overlap probably lands another AttackHit. A hasHit flag checked at the top and set on the first hit makes it count once. I'd rather do that than disable the collider, because the collider is changed on purpose during the crash and I don't want to touch that behaviour. The DOVirtual.DelayedCall that runs DestroyNow is fire-and-forget, so it can outlive the object. I'll store it in destroyTimer and kill it on destruction.

OnDisable is probably also subscribed to the owner's enemyStats.OnDeath somewhere in this class. Nothing removes that subscription, so the boss's death event keeps a reference to a dead projectile. I'll put the cleanup in OnDestroy, not OnDisable, because OnDisable itself only calls Destroy, and OnDestroy covers every path out. The owner may already be gone, so I guard with Unity's bool check on projectileOwner, and I null-check destroyTimer. A test should confirm three things: AttackHit fires only once per projectile, the boss dying after a projectile is destroyed raises no errors, and a projectile destroyed before timeToDestroy never triggers DestroyNow.